When a saved delegation is reopened, its exchange-rate calculation method, diet and other-cost currency sources, and accounting visibility are taken from the current definition instead of the delegation itself. If the definition has changed since saving, the delegation shows settings it was never created with. Saved delegations should keep their own stored values.

When loading a saved delegation, the controller copies its fields into the model and then rebuilds DelegationOptions from the saved amounts. The constructor call passes definition.DelegationExchangeRateCalculateMethod, definition.DelegationDietCurrencySource, definition.OtherCostCurrencySource and definition.HideAccounting. The existing comment says this plainly: it overwrites the method, currency and accounting values that were just copied from savedDelegation with the definition's. So any later edit to the definition silently changes how old delegations are displayed and recalculated. The fix is to pass the savedDelegation counterparts to the same constructor and update the comment to match. DelegationFormatNumber stays on the definition, since it is a formatting concern and not stored per delegation.

For accounting, I use savedDelegation.HideAccounting && hideAccountingForUser, so accounting is hidden only when the delegation hides it and the current user's rule also calls for hiding. I should confirm that hideAccountingForUser is already in scope here and that this combination matches how a new delegation is built. A test should save a delegation, change those four settings on the definition, reload it, and assert that the options still hold the saved values.